In the Main scene, the menu's handlers for its back button and its pavilions are not connected to anything in Main. Pressing back on the menu should return to the title town, and pressing that town's start button should open the menu again, as many times as the user likes. Tapping a pavilion should select it and open the Download screen, which then loads the pavilion's scene. Right now neither path works.

At present, RetrieveMenu in Main's Root gets the menu either from the remote API or from StreamingAssets. It waits until the menu container exists, then sets only CurrentLaunchType. The menu's onCloseMenu and onStartPavilion callbacks are never assigned, so probably its back button and pavilion taps do nothing useful in this scene. I plan to give Root two handlers. ToggleContainerMenuToTitle sets launchMode to Title on Models.Main.Top and toggles from the menu container to Top.Container. StartPavilion stores selectedPavilionName and shows Download.Container on top of the menu. Both get assigned in the same sequence step as CurrentLaunchType, before it, because the menu prepares only once everything is set. Wiring them up from another place would risk the menu preparing before its callbacks exist.

For testing, the existing pavilion test should also check that selectedPavilionName is "Pavilion01" and that the Download container is present before waiting for the scene to load. A new test starts from the title, presses ButtonStart, waits until ButtonBack is performed and root.isToggling is false, presses back, and checks that launchMode is Title. It repeats this twice, which catches cases where re-entering the menu leaves the handlers unset. At the end, Top.Container should be performed and the menu container gone. Waiting for the toggle to finish matters; otherwise the back press could arrive while a transition is still running.